Templates and filters carry almost no data of their own today. A template knows only its type-specific settings, and a filter only its description. So there is nowhere to record a template's type and sub-type, whether the host's agent runs it, how many failures within a time span should make it fire, or which actions run on trigger, on critical, on recovery and when idle. A filter cannot say what kind of entries it matches or hold its conditions. The service needs all of this to persist and to round-trip intact. Deleting an action should also clear it from every template that points to it. A data-providers category is missing as well.

Right now a TemplateModel holds only TypeModel on top of what BaseExecutableModel gives it, and it serializes just that nullable object after the base fields. FilterModel carries a Description string and nothing more. There is nowhere to keep a template's type and sub-type or the agent flag. There is also nowhere for the error-rate threshold or the four action lists. A filter cannot name its kind or keep its conditions. Every monitor and filter type being added elsewhere, such as the logon monitor models and the new filter enums, needs these containers to hang off.

For the template I'm adding Type and SubType as the TemplateTypes and TemplateSubTypes enums, plus IsAgentTemplate and an ErrorRateModel. Each of the four action hooks (trigger, critical, trigger-recover, idle) gets its own FkIdsModel. I'm using separate FkIdsModel instances rather than one list tagged by event. That matches how foreign-key lists are already kept elsewhere, and it keeps the serialized form a flat sequence. All the reference objects get initialized to empty instances, so a freshly built template never has a null list. SerializeIn and SerializeOut must handle the fields in exactly the same order: Type and SubType as ushort, then the bool, then the error-rate model, then the four id lists. Whether a ushort actually fits the two template enums probably deserves a quick check.

Because templates now point at actions, References and RemoveReferences have to learn about them. I'm keeping the base behaviour and adding a check that only applies when the model is an ActionModel. That way an action with the same numeric id as some other kind of object is not mistaken for it. RemoveReferences strips the id from all four lists. Any code that deletes actions probably already goes through these overrides, but that is worth confirming. I'm also exposing SupportsScan: a template whose TypeModel is a BaseTemplateLogCollectionModel only runs on its schedule, so an on-demand scan makes no sense for it.

For filters I'm adding a byte-sized FilterTypes Type and a TypeModel typed as BaseModel. The condition models for event log, syslog, text log and the generic one don't share a narrower base that I want to commit to. A constructor taking a FilterTypes builds the matching empty model through CreateTypeModel. None yields null, and anything not listed, such as ActiveDirectory or GraphAuditLogs, falls back to GenericFilterModel. GenerateNameFromValues uses the TypeModel's ToString and falls back to the type name when that is blank or the model is null. The TypeModel is written with the nullable-serializable helpers so the None case round-trips. Because FilterTypes is byte-backed, the byte cast loses nothing, but Type.ToString may show either spelling of an aliased value.

Separately, the category enum at the end of the file gets DataProviders = 50. It leaves a gap after SyslogServer = 44. That is fine as long as nothing iterates the values assuming they are contiguous.

The existing copy constructors work by writing the model out and reading it back, so they pick up the new fields automatically. Stored data written in the old layout won't read under the new one. Whatever upgrades or versions persisted models needs a look. Tests should cover a few things. A full round trip of a TemplateModel with non-default type, sub-type, agent flag and ids in each of the four lists. A FilterModel round trip for each FilterTypes value, including None with a null TypeModel. Then References and RemoveReferences with an ActionModel against a non-action model sharing the same id, and SupportsScan for a log-collection type versus another type.